The main window's code works with a login, an outcome window and its outcome, the message being handled, and a save window, but Main has nowhere to keep them between events. Main needs to hold each of these so its parts build and behave consistently.

Right now the private state of Main, under the Variables region, holds animation objects such as menuslidein and menuslideout. It has no field for the login, the outcome window, the outcome, the current message or the save/document window. Other parts of this partial class probably refer to these by the names L, outcomewi, outcome, CurrentMessage and gendoc, and I still need to confirm each use. I am declaring them as private fields here rather than as locals in each handler, because the same object has to survive from one event to the next and be visible in every part of the class.

Two edge cases matter. First, each field starts as null, so any handler that uses one's members before it is assigned will fail. Second, assigning a new window replaces the only reference Main keeps to the old one, and nothing closes the old window automatically. In the other file, createReport now calls showhide before it builds anything, and I need to check that this call suits every caller of createReport. A test should confirm that the project builds and that opening a window twice leaves Main pointing at the newest one.